Removing a supervisor (Esroot) user is currently allowed as long as any other Esroot user exists, even if that user is disabled. That can leave the system without a usable supervisor. The guard should count only enabled supervisors, still excluding numbers -100 and -101.

Right now, when the user being removed has Esroot set, the code asks the Usuarios table whether any other row has Esroot true, a different Numero, and a Numero other than -100 or -101. If none exists, the removal is refused. The check ignores whether that other supervisor is disabled. So a disabled Esroot account satisfies it, and the last working supervisor can be deleted.

I'll add one condition to the same AnyAsync query: the other user must have Habili not equal to true. This rests on my reading that Habili true marks a disabled account. The name makes that unclear, so I still need to confirm it against how Habili is set and read elsewhere. Written as != true, a null Habili counts as enabled, which I think is the right default. I'll also reword the comment to say "enabled". Tests should cover three cases: removing a supervisor whose only fellow supervisor has Habili true is refused, with one enabled peer it succeeds, and numbers -100 and -101 still never count.